The generic offer image upload leaves its multipart form content and the HTTP response undisposed after each request. Repeated uploads therefore hold on to streams and connection resources longer than they should. Uploads should release these objects once the request finishes, with no change in behaviour.

Today the upload method creates a MultipartFormDataContent, wraps the browser file's read stream in a StreamContent added under the "imageFile" field, and posts it with PostAsync. Neither the multipart content nor the returned HttpResponseMessage is ever disposed. The file stream only gets closed when the garbage collector gets to it, and the response's content and connection are held the same way. The provider instance image upload has the same gap, and so does the resize-preview code in ManageInstance, where the stream from OpenReadStream is never disposed. I'll fix those in the same pass.

I'm going with using declarations rather than wrapping the body in blocks. The response is still read further down the method, so a declaration keeps it alive until the method returns without re-indenting everything. Disposing the multipart content also disposes the StreamContent inside it and the underlying file stream, so I don't need a separate using for streamContent. The null checks on httpResponse and its Content stay as they are. A test should confirm that the upload still posts the file under "imageFile" and that the response body is read before disposal happens.